Two enemy tests repeat almost the same setup by hand. One covers a path flown twice with a wait at the end. The other covers a path followed by a straight move. Each builds its own stage, its own enemy prefab with a mover, a target and a controller, and its own three-node path. The two copies differ only in the prefab name, the path ID, the height of the middle node and the list of moves. Writing more path-movement tests this way means copying the block again. The setup should live in one place, so each test states only the moves it checks and how high the path rises.

Right now APathFlownAgainAfterAWaitAtItsEndStartsFromItsFirstPoint builds a StageScene with one "Prefab/Aliens/PFLooper" wave. It registers that prefab with an AIMover holding two identical MOVE_ON_PATH infos on path 1, an "EnemyTarget" target at 10, 100, and an AIController with a 0.5 death timer. Then it adds an iTweenPath named "Path1" with nodes at x 100, 60 and 20, where the middle node is at height 20. AnEnemyGoingFromAPathStraightOnKeepsMovingAndFacingItsWay does the same thing with "Prefab/Aliens/PFDiver". Its path is "Path2", pathID 2, and the middle node sits at height 10. Its moves are a path move followed by a MOVE_DIRECTION move to the left that stays forever. The target, the controller and the path's start and end points are the same in both.

The duplication comes from each test writing the scaffolding inline. The differences are only the move list and the middle node's height. The prefab name and the path number carry no meaning for either test. I'll pull the setup into a static helper that takes the rise and a params array of AIMoveInfo. It always uses one prefab name, "Prefab/Aliens/PFFlier", and always uses "Path1". The path-and-straight test then switches its pathID from 2 to 1. That is harmless because it is the only path in its scene.

I could also parameterize the prefab name, path ID and target values. Neither test needs them, and more parameters would bring the noise back. Another choice is a fixture-level setup method, but the two tests need different moves and heights, so a helper called per test fits better. Inside the helper I'll fill the mover through Add's configure callback with mMoveInfos.AddRange(moves) instead of adding items afterward. That keeps the prefab lambda short. I need to check that Add<T> with a callback runs the callback before anything reads mMoveInfos. The old code added the infos right after Add returned, so the callback order should be close enough. It is still worth confirming.

One edge case: the looping test now passes the same AIMoveInfo twice. If AIMoveInfo is a class, both entries share one instance. Any runtime state AIMover writes into a move info would then be shared between the two moves. If it is a struct, each entry gets its own copy. Before this, the loop created two separate objects. So I need to check whether AIMoveInfo is a struct, or whether AIMover ever mutates its infos. If it does mutate them and it's a class, I should build the info twice instead.

Nothing outside this file depends on these tests. The assertions and simulation loops stay unchanged. The looping test still watches for reaching the end and coming back to the start within 600 steps. The straight-on test still tracks lastX and a still counter until the x position falls past -20. Both tests keep their names. A doc comment on the helper will say the path runs from x 100 to 20 and rises half-way by the given amount, so readers know the geometry without opening the helper.

For verification, both tests should pass as before. That pins down the same behaviour: after the end wait, a repeated path restarts at its first node, and moving from a path into a straight move keeps the enemy moving left without stalling. If either test now fails, the likely causes are the path renumbering or a shared move-info instance.